The loop variables in ChavesCountUI are named `dummy` and `dummy1`. These names hide that they are real child transforms that get inspected and changed. Rename them so the key-counting UI reads clearly and is easier to maintain. Behaviour must not change.

In ChavesCountUI two foreach loops walk child transforms. The first loops over each field under `gm.activatedPlayer.transform`. For each field it looks for a child named "Chave_Anim" and stores that object's gameObject in `maoTimo`, then breaks. The second loops over the children of `menuChave.transform.GetChild(count - 1)` and deactivates each one. The variables are called `dummy` and `dummy1`, which suggests throwaway values. They are actually the objects being read and changed, and the trailing "1" only exists to tell the two names apart.

I'll rename both to `child`. The loops sit in separate scopes, so reusing the same name does not clash. The name comparison, the `break`, and the `SetActive(false)` calls stay the same. This is a purely cosmetic rename, so no behaviour should change. A quick check that `maoTimo` still resolves and the menu icons still hide is enough. The same tidying of unclear names like `ais2`/`ais3` is happening alongside in the pathfinding click handler.